In MissionWindow, the static flag `missionPage` does not say what it tracks. It records whether the player has already seen the page for the current mission. It is read by `HasSeenMission()` and set in `Refresh`, so a reader has to trace both uses to understand it. Rename it so its meaning is plain, with no change in behaviour.

Right now `missionPage` is a static bool. `HasSeenMission()` sets it to false whenever `SpaceClient.user.mission.id` differs from `lastMission`, and then returns it. `Refresh` calls `HasSeenMission()` first and then sets the flag to true, which the existing comment explains. The name reads like a page object or a mode rather than a "seen" state, and that makes the reset-then-set ordering harder to follow than it should be. I'm renaming it to `hasSeenMissionPage` so it matches the method that returns it.

The field is private and static, so every use should be inside this class: the declaration, the reset, the return in `HasSeenMission()`, and the assignment in `Refresh`. Any reference elsewhere in the file should still be checked for. Behaviour stays the same, including the order in which the flag is reset and then set. A test, if one exists, should confirm that `HasSeenMission()` returns false after the mission id changes and true after `Refresh`.